The helper that reads a named property out of a WWW response text throws when the name, the equals sign, or a trailing newline is missing. Dispose also throws when called twice. Both should fail quietly: an empty result or a harmless no-op, not an exception.

The property lookup chains IndexOf calls on m_WWW.text without checking any result. If iPropertyName is absent, tWord is -1, and IndexOf("=", -1) throws. If the name is found but no "=" follows, tEqual is -1, so IndexOf("\n", -1) throws the same way before any Substring runs. If the value is on the last line with no "\n", tEnter is -1, so the Substring length tEnter - tEqual is negative and throws. I'll check each index as it comes back. A missing name or equals sign returns string.Empty, which is what the method already returns when text is null. A missing newline returns everything after the equals sign, because a value on the last line is still a valid value.

Dispose calls m_WWW.Dispose() and then sets m_WWW to null, so a second call throws a null reference. Guarding with a null check keeps it idempotent, and m_IsDone is still set. Tests should cover a missing name, a missing "=", a value on the last line, and Dispose called twice.